In the document header dialog, changing the origin location keeps the previously chosen destination, even when it no longer fits the new origin. For External movements, the destination list also includes locations without a parent. That is inconsistent with initial loading and can crash the grouping by parent.

When the origin picker fires, the callback assigns DocumentModel.OriginLocation and then calls OnOriginLocationChanged, which rebuilds DestinationLocations. DocumentModel.DestinationLocation is never touched, so a destination chosen for the old origin stays selected even if it is no longer among the valid options. I clear it to null in that callback, before the rebuild, so the user has to pick again from the fresh list.

In the External branch, the filter keeps every location whose ParentId differs from the origin's. Rows with no parent pass that test, and then GroupBy dereferences l.Parent! and the dictionary key uses Parent!. So a parentless row probably throws, or at least produces a bogus group. The existing comment says such rows pass this filter, so I match initial loading by requiring l.Parent is not null in the same predicate. Tests should check two things. First, switching origin clears the destination. Second, with External, parentless locations never reach DestinationLocations and produce no exception.